Tests that play as a returning player each mark the tutorial as finished in their own way, with different step numbers and sometimes raw preference keys. Often this is not the state the game really leaves behind. Every such test should start from the same finished-tutorial state the game itself saves, so the tests exercise what real players see.

Right now this main-menu test boots, then writes SuperTutorial.Active false and SuperTutorial.Step 4 into IPersistenceService before pressing Play. GameTest.Play writes Step 2. The board test casts to TutorialService and sets Step 3. NotificationTests writes raw PlayerPrefs keys with a leading underscore and Step 100. As I read TutorialService, a finished tutorial is switched off at its last step, 2, and its Done check (Step 3 or more) stays false. So 3, 4 and 100 describe states the game never saves. A test could pass on one of them and still miss a bug in the real path.

I'll put one static helper on GameTest that writes exactly that state. Tests that don't derive from GameTest, like this one and the board test, can call it directly. The trash lesson comes later, on turn 2 of a game, so the helper takes an optional flag for it, and IngameTest passes true. This test only needs the tutorial finished, so I leave the flag at its default. It needs a using for Tests.Game. It should still show that Play goes through LoadingView and opens IngameView for a returning player.